When the first heart-rate reading arrives, the app should hide its "Wait for data" message. Today the message does not go away properly, even though readings are coming in. It should disappear as soon as data shows up, so the display doesn't look stuck.

When a heart rate comes in, this handler updates textBlockHeartRate and the window Title through Dispatcher.Invoke. It then checks whether the wait message is visible and collapses it, but both the check and the collapse act on CnavasWaitForData. The name looks like a misspelled canvas. The element that actually shows the "Wait for data" text is probably textBlockWaitForData, so the hide lands on the wrong element, or on one the markup no longer defines. I still need to confirm that in the XAML. The fix is to point both the visibility read and the Collapsed assignment at textBlockWaitForData.

I'm keeping the check-then-collapse form, so the message is only hidden on the first reading and later readings skip the extra dispatcher write. The timer start that follows stays as it is. Nothing else in this file seems to reference the old name, but I'll search the project for CnavasWaitForData in case the markup or another handler still uses it. A test should confirm that after the first reading textBlockWaitForData is Collapsed, while the BPM text and title still update.